Rerunning the carry-forward of pending sale orders into the next year's database damages orders that are already partly delivered there. A copied order with some lines on a delivery challan and others still open is treated as undelivered and cleaned out, even though challans refer to it. After the rerun, the new order's lines can attach to the wrong header. The party reference number on the new header is also written as a date, not as the text it is. Reruns should leave partly delivered copies alone, attach new lines to the right header and keep the reference text unchanged.

The first query picks next-year SaleOrdMst rows that carry a PrevSaleOrdId. It joins SaleOrdDet and SaleChlnDet with left joins and keeps joined rows where isnull(SaleChlnDet.SaleOrdDetId,0) = 0, then groups by SaleOrdId. Because the filter runs row by row before grouping, one undelivered line is enough to put the order in the result. So an order with some lines delivered and some open lands in dte, and the loop over dte, which is the cleanup the existing comment describes, removes a copy that challans still refer to. The fix is to test the whole order: keep the PrevSaleOrdId filter in the WHERE and move the delivery check into a HAVING on max(isnull(SaleChlnDet.SaleOrdDetId,0)) = 0. That way only orders with no delivered line at all are selected. An order with no detail rows still gives 0 through the left join and is still picked. A fully delivered order was never picked and still is not. Only the partly delivered case changes.

That has a knock-on effect. The readback after the insert finds the new header's id by looking up PrevSaleOrdId. The comment there counts on at most one next-year header per source order. Once partly delivered copies survive, an older kept copy and the freshly inserted one can share a PrevSaleOrdId. I could capture the id from the insert itself, but the current pattern runs ExecuteSQL and then FillTable separately. Ordering by SaleOrdId descending is the smaller change. The code after the readback probably reads the first row, so it gets the newest header, which is the one just inserted, assuming ids grow. The comment needs rewriting to say this.

Separately, PtyRefNo is passed through v2c("D") in the insert, so a free-text reference is quoted as a date. It should use "C" like Remark.

A test should cover a rerun with three source orders in the next year: one fully open, one partly delivered and one fully delivered. Only the fully open copy should be cleared. When a new header is inserted for the partly delivered order, its lines should attach to that new header and not the old one. A non-date PtyRefNo such as an alphanumeric reference should come through unchanged.